The main form tracks the index of the image most recently saved and set as wallpaper in a static field named `check`. That name tells a reader nothing about what it holds, so the skip-saving logic in the wallpaper link handler and in the wallpaper-setting helper is hard to follow. The field should get a name that says it is the index of the current wallpaper. This is a readability cleanup only, and wallpaper behaviour must stay exactly the same.

Today a static int `check` starts at -1. Both `ImgAsWallpaperLbl_LinkClicked` and `SetAsWallpaper(Wallpaper.Style)` look up the current picture's position in `imageLst`. They compare that position with `check` and save the image as a PNG under the user's LocalApplicationData Themes folder only when the two differ. Then they build the `file` path and set `check` to the new index. So `check` really means "the index of the image already written out as wallpaper." I'm renaming it to `wallpaperIndex` and leaving the -1 initial value and the comparison logic as they are. The -1 still means nothing has been saved yet, so the first click still triggers a save.

A broader refactor is tempting, because the two methods repeat the same index lookup, conditional save, and path construction. Merging them would change more than a rename should, so I'm keeping this a pure rename. There are four uses in this file, and I'll search the project for any other reference to `check` before I finish. Along the same lines, the designer file gives the picture-box context menu the control Name "cntxtMenu", and I'm changing it to "picBoxCntxtMenu" to match its field name. Neither change should alter runtime behaviour. A quick manual check covers it: set the same image as wallpaper twice and confirm the second time skips re-saving, then switch images and confirm a new PicN.png appears.